The event job tests never check that a user who is only an associate can answer a meeting invitation. There should be a test where maria, made an associate on the test server, opens the future "Riunione del mese" event and taps "Rispondi Sì". The test should show the screen confirming "hai risposto: Sì." and check that the server records Sì (state 1) for her invitation. Her account must be left as it was found for the other tests.

The existing event tests run as maria at her usual level, so the associate path for answering an invitation goes untested. To reach that path I need to change her level on the test server, add an invitation for the future event, and make the app read the new state. The simplest way to get a fresh session is to log out and log back in. AccountJobTests already has LogOut, LogBackIn and the Maria accessor, but they are private. I'll make them internal and reuse them rather than copying the drawer-and-dialog login steps into this class. Every change to the store goes under TestServer.Store.Gate so the server thread sees consistent data.

The test has to put things back even when an assertion fails. So I save maria's Livello first. In a finally block I log out unless the app already sits on LoginActivity, restore her level, remove the invitation, and log back in. The test should pin down two things: the detail screen's confirmation text, and that invito.Stato equals 1 on the server. The check on the state runs under the lock. Associate level "70" and the codes "00150"/"00100" are what the test server probably expects for an associate and their inviter. That still needs a look.